The cubic Bezier setup names its one-third scaling constant `t15`. The name says nothing about what the value is or why it is used, so a reader has to work out that each control-point leg is one third of an end derivative. The constant should carry a name that states its meaning. The computed control points and the curve must stay exactly the same.

The method builds a cubic Bezier (order 3) from p0 at the origin. Each next control point comes from stepping by a leg that is one third of a complex square or product. The legs are w0², w0·w1 and w1², written as real and imaginary pairs from m_u0, m_v0, m_u1 and m_v1. The factor 1/3 is held in a local const called `t15`. That name looks like a parameter value or an index, not a fraction, so it hides what the comment beside it explains. Similar vague names are being replaced elsewhere in the project, so this fits that cleanup.

I will rename the constant to oneThird and update its three uses in p1, p2 and p3. The value stays the same, with all its digits, so the control points stay the same. For u0=1, v0=0, u1=0, v1=1 they remain (0,0), (1/3,0), (1/3,1/3), (0,1/3). I keep the constant rather than writing 1.0/3 inline three times, because one named value reads better than a repeated literal. Nothing else should refer to this local, but I'll confirm the build. A test can check those four points for that input.